On the showcase tank in the shop, every time an item is equipped the tank's stats drift further from what they should be. The attack cooldown keeps dropping with each equip, and the movement speed keeps climbing whenever the Movement Speed item is equipped. After several equips, the stats no longer reflect the player's real loadout. The tank should end up with the same cooldown and speed however many times it is rebuilt, computed fresh from the tank's own starting values.

Today Start modifies the cooldown and speed fields in place. When speed attribute points are present, it subtracts coolDown*speed/20 from the current coolDown. For item "13" it adds 0.2 per item level to the current speed. The existing comments already admit that running Start again cuts the cooldown further and adds speed again. The showcase tank in the shop seems to go through this path again on each equip, so the effects compound. The root cause is that nothing restores the prefab's values before the adjustments are applied.

My plan is to capture coolDown and speed once in Awake, which runs before any Start, into baseCoolDown and baseSpeed. Then Start resets both fields before applying the attribute and item bonuses. I reset coolDown just ahead of the speed-attribute block and reset speed just before the item holder is cleared and the slots are reloaded. That way the item loop still stacks across the four slots, but only on top of the base value. I prefer this to dividing the bonuses back out, because that approach is fragile. I also drop the stale comments. The test should equip Movement Speed and Attack Speed in sequence, then check that the showcase tank's coolDown and speed match a single application: 1.7 and 3.7.